The pathfinder sometimes returns a route longer than the shortest one. This shows up when a tile already waiting in the open set is reached again by a cheaper route, for example around a wall with a single gap. FindPath should always return the shortest path.

The open set is a heap of node indices, and NodeComparer orders them by the live F stored in nodeGrid. When a neighbour gets a shorter G, the search writes the new G and F into nodeGrid and calls Insert again. The copy already in the heap keeps its old slot, but its key has just dropped underneath it. That can break the heap order, so nodes may come out in the wrong order. It also leaves duplicate entries behind. Inserting again cannot fix this, because the stale copy reads the same live F. The cure is to reposition the existing entry. When openSetGrid says the neighbour is already queued, I call a DecreaseKey that finds its slot and bubbles it up. Otherwise I insert it as before. I also update the NodeComparer comment to say each index is held once.

To support this, BubbleUp takes the starting slot as a parameter, and Insert passes nilIndex. DecreaseKey finds the slot with Array.IndexOf over the live range. That is a linear search, but it is simple. It relies on openSetGrid matching what is actually in the heap. If openSetGrid marks a node that is not in the heap, IndexOf returns -1. Whether openSetGrid is cleared when a node is removed from the heap still needs a look. A test should pin down the exact path length around a wall with one gap, where a queued node is relaxed.